In the Add Compound to Library dialog, clicking a compound row's "Add to library" box does not reliably untick or tick it. A ticked row can stay ticked after the click, and its text greying does not match the box. Users need one click to flip the box exactly once. The table the grid shows should hold the new value, and the row should grey out when it is excluded and return to black when it is included. Otherwise users cannot control which compounds get added to the library.

The panel's CellChange handler, UltraGrid_CellChange, flips the ADDTOLIBRARY cell itself. It sets the cell to the opposite of its current value and greys the row text when unticking or restores it to black when ticking. The handler is subscribed twice on m_TableCompounds: once near the other event wiring and again a few lines below, next to CellDataError. Each change therefore runs the handler twice, and the second run undoes the first, so the box ends where it started. The existing comment already admits this.

The handler also copies the value into m_DataSource, looking up m_DataSource.Rows by e.Cell.Row.Index on the assumption that both sources keep rows in the same order. The grid no longer shows the designer's m_DataSource. It is bound to the table handed in through LibraryDataSet, so that copy writes to a source nobody displays, and it can reach for a row index the designer source does not have. I drop that copy rather than try to keep two sources in step. The grid's own table is the one the user sees, and the cell write already updates it. I also remove the second CellChange subscription, keep the first, and correct the comments so they no longer claim CellChange runs twice or mirrors into m_DataSource.

A test should build a Compound table with one ticked row, including the "Add to library" and "Best" columns, and hand it to the panel through LibraryDataSet. It should then click the check box cell once and assert the table value is false, and click it again and assert it is true. That pins down both the single toggle and the absence of any out-of-range access to the designer source.